Under a culture that uses a decimal comma, such as German, the WMS and WCS tile URL templates must still write bounding-box coordinates with decimal points. Otherwise `bbox=` and `subset=` values turn ambiguous, because commas also separate the values, and the tile servers get broken requests. This behaviour needs a test so it cannot silently regress.

The existing tests check the output of `WmsUrlTemplateFormatter` and `WcsUrlTemplateFormatter` only under whatever culture the test runner happens to have. So nothing guarantees that coordinates such as 10.25 come out as "10.25" and not "10,25" on a machine set to a comma culture. In a WMS `bbox` list or a WCS `Long(a,b)` subset, a decimal comma would quietly change the number of values the server sees. I still need to check that both formatters use invariant formatting for every coordinate. I plan to pin the behaviour with a test and leave the production code alone unless that check turns up a gap.

The test switches `CultureInfo.CurrentCulture` to "de-DE" and restores the old value in a `finally` block, so a failing assertion cannot leak the culture into other tests. The box mixes fractional and whole values (50.5, 10.25, 51, 11) so both forms are covered. It asserts substrings bounded by `&`, such as "&bbox=10.25,50.5,11,51&", so only the coordinate formatting is checked and the rest of each URL may change freely.